Signing off currently wipes everything the app stores on the device. That includes the accepted EULA, the configured server and the device registration. After a restart the user has to go through setup again instead of landing on the login page. Log-off should end only the session.

Right now the log-off path calls persistenceProvider.RemoveAll() once the server confirms the sign-off. That clears every stored preference, not only the session's. The EULA acceptance, the server address and the device subscription are all lost. On the next start MainViewModel.CheckUserSession finds nothing and sends the user back through first-run setup, but the intent is to reopen LOGIN. The fix is to remove only the session's own keys: SharedPreferencesKeys.SessionToken, AccessToken and RefreshToken, each through RemoveValue. I'm choosing an explicit list over clearing everything and re-saving the keepers, so nothing unrelated can get lost. The doc comment should also say "session tokens" rather than "keys".

I should check whether any other session-scoped values are persisted that would now survive log-off. The rest of the block stays as it is: emptying the cache, stopping the auto log-off timer and raising ClearCache.

A test should sign in and log off, then restart the app, uninitialize it and initialize it again. It should assert that MAIN leads to LOGIN with the user name "alice" still filled in, and that logging on again reaches SYNCHANDLER.